When a cut runs with no vector layers or no geometries, it still clips to whatever clip layer an earlier cut left on the control. A second cut on the same control, after the user has deleted all vector layers, therefore produces a clipped output where the whole raster is expected. A cut with no vectors should always cover the full extent, whatever ran before.

Today, in each of the three entry points, the no-vector path skips building a layer and goes straight on. The UI path calls UnionCallBack, CutRasterToJaldetix calls CreateJaldetix synchronously, and CutRasterMul calls UnionCallBackMul. The existing comments on the UI path and CutRasterMul say these paths use whatever toplayer currently holds. Since toplayer is a field on the control, a previous clipped cut leaves its layer in place. A later unclipped cut on the same instance silently reuses it. The tests have worked around this by creating a fresh control per cut, noting that "a control keeps its clip layer". The simplest fix is to clear toplayer to null right before each of those early returns, so a missing vector input means no clip layer.

I would rather not reset toplayer somewhere more central, for example after every cut finishes. The threaded paths hand it off asynchronously, and clearing it there risks racing a running cut. The clip paths already assign a new layer anyway. I still need to confirm that the downstream cut code treats a null toplayer as "no clipping" rather than dereferencing it. I will update the comments to match. The tests should pin down two things. First, one control that cuts clipped and then unclipped must produce the full tile set on the second run; the UI test checks 21 tiles after deleting both vectors. Second, the direct-API test should reuse a single UCMultCut for both cuts.